The invoice detail screen's code is hard to read because its local names are cryptic or misleading. There is a row counter called `c`, a single-letter `v` holding the mail subject prefix, a lambda parameter `va`, and an email intent named `sender` (in both the menu setup and the menu handler), which suggests a person rather than an intent. These should be renamed so a maintainer can follow the striping and the email-composition logic without decoding them. Nothing visible should change: the row striping, the menu's email option, and the subject text must stay exactly as they are.

This activity builds the invoice lines list by inflating `item_bill_detail` for each line in `ViewModel.Invoice.Lines`. A counter `c` tracks how many rows were actually added, and rows where `c % 2 == 1` get a white background. The counter only advances after `AddView`, so a row that fails to inflate does not shift the stripes. The existing comment already explains that, but it has to keep referring to "c", which says nothing on its own. I want a name like `addedRows` that carries that meaning directly. The comment then just restates it, so I'll reword it around the new name.

In `OnCreateOptionsMenu`, an `Intent` with `ActionSend` and type "message/rfc822" is built only to ask `PackageManager.QueryIntentActivities` whether any mail app can handle it. The email menu is inflated if one can and `CenterEmailATC` is non-empty. In the item-selected handler for `menuSender`, another `Intent` with the same action gets the recipient, subject and type, and is then started. Both locals are named `sender`, which reads like an address or a person. `emailIntent` says what the object is. The two methods each declare their own local, so renaming both the same way keeps them consistent without any scope clash.

The subject prefix is read from the `MAIL_FRA_ASUNTO` session variable via `FirstOrDefault(va => va.Code == ...)?.ValueString`. It falls back to "Consulta sobre factura " when null or empty, and the invoice number is appended directly. I'll call the result `subjectPrefix` and the lambda parameter `variable`. I considered extracting a helper for the intent construction, since the type string is repeated in both places. I won't do that here: the goal is readability with zero behaviour change, and restructuring would widen what a reviewer has to verify. The null-conditional, the `IsNullOrEmpty` fallback and the concatenation order all stay as they are. That includes the point the comment makes, that a configured prefix needs its own trailing space.

The same cleanup applies elsewhere. The schedule activity has a foreach variable `c` over `CronoTeoricos`, which I'll rename to `schedule`. Its ordering lambdas can keep their short `c` parameter because they are self-contained. Other files probably have similar single-letter locals and can get the same treatment. I need to make sure every use of each renamed local is updated, including the increment and the modulo check, so nothing still refers to an old name. The compiler will catch any I miss.

For verification there is no new logic to test. What matters is that the behaviour stays fixed. The lines list should still alternate backgrounds by count of added rows, with odd positions white. The email menu should appear only when a mail handler exists and `CenterEmailATC` is set. The composed subject should equal the session prefix (or the fallback) followed immediately by `InvoiceNumber`. A quick manual run of the invoice screen, or a UI test asserting on the subject extra, would pin that down.